The test setup closes a splash screen that an earlier test left open, but on Mono the close can fail when the splash is still creating its window. The splash then stays open and its loop can steal X events, so later tests hang or fail. The close must actually take effect.

Right now the assembly-wide Before hook pumps pending messages and then calls Splash.CloseSplashScreen once. The doc comment already explains why a leftover splash is harmful: its own loop on Mono's single X connection can take the X events the test thread waits for. The gap is timing. If the splash thread is still building its window, Mono's Invoke fails, the single close attempt does nothing, and the splash survives into the test.

There is probably no public way to ask whether the splash is gone, so I read the private static _instance field of Splash.Splash by reflection once, caching the FieldInfo. I call CloseSplashScreen in a loop, stop once _instance is null, and otherwise sleep 100 ms, for at most 20 tries. That bounds setup time and does not wait forever if the splash never closes. I still need to check that _instance really becomes null when the close succeeds. If the field is renamed, GetField returns null and the hook throws. A test should show that a splash started just before the hook is gone afterward.